The buy-back list in the shop UI does not compile. It calls `ItemManager.get().CreateFromTable(...)` to look up each buy-back item's table row, and it asks the item template for its common table info. The Catalog item classes provide none of these entry points. The buy-back slots need those lookups so they can show items, and clear slots whose table entry is missing.

In the Catalog namespace, `ItemManager` already has a wide set of static accessors that all return `_Instance`: `A`, `GetInstance`, `Get`, and the `instance` property. It also has many lookups that simply call `Find(idx)`, some taking `int` and some taking `uint`, such as `GetItemByType` and `GetItemByBaseID`. `SoulJadeTemplate` likewise has many accessors that return `Source()`. None of them are named `get`, `CreateFromTable` or `GetCommonItemTableInfo`, and those are the names the UI code calls. I am keeping to the existing pattern: thin aliases with no new behaviour. `CreateFromTable` takes a `uint` and forwards to `Find`, matching the other `uint` lookups. Despite its name, it returns whatever `Find` returns rather than building a new item.

A static `get()` in C# does not clash with the existing `Get()`, because names are case-sensitive. The UI file also needs to qualify the call as `global::Catalog.ItemManager` now that it imports `Payloads`, which probably has its own `ItemManager`. The UI already checks for a null result from `Find`, so missing ids clear the slot. A test should confirm that `CreateFromTable` on a known id matches `GetItemByType`, and that an unknown id gives null.